The client keeps a local copy of server data, but no shared contract exists for how one server entity is written into the local database. A sync engine now needs to treat every kind of entity the same way. It looks up a per-entity agent and asks it for its insert, delete, update, temp-table and wipe-all commands, its detail-row commands, and its primary key names. It also runs an optional follow-up step once a table finishes. Without a common base for those agents, the engine cannot find them or drive them uniformly.

Today this file holds the entity classes and their attributes, such as NeedUpload and NeedDelete, but nothing that says how an entity becomes local rows. The new sync engine discovers agents by reflection. It takes every non-abstract subclass of EntityAgent and reads the entity type from the base type's first generic argument. It calls DeleteAllCmd on a fresh agent when flowId is 0. So I need an abstract, non-generic EntityAgent here, and the concrete agents probably sit on a generic subclass of it that supplies the entity.

I make only the parts every agent must have abstract: Name, InsertCommand, DeleteCommand and the two primary key names. Everything else is virtual with a harmless default, because most tables have no temp tables or detail rows. UpdateCommand, the temp commands and the delete-all commands return null. InsertDetailsCommands returns an empty list. ExecAdditionAction does nothing. This fits the engine's call to Exec(first.DeleteAllCmd), and I expect Exec to skip null, though that still needs a look.

Code defaults to the entity's type name with "Entity" stripped, which matches how the engine builds "Get{Code}EntityList". It reads InnerEntity, so it throws if the entity was never set. PosDataConn has a protected getter and is set by the engine. Protected command fields let subclasses build each command once and reuse it. The file needs System.Data and System.Collections.Generic.

A test should check that a minimal agent returns null or empty for the optional commands. It should also check that Code for a type like FooEntity is "Foo".